Importing Online ID settings from a JSON file crashes the plugin when the file is unreadable, locked or access-denied, or when it is not valid JSON in the expected shape. The same happens when a slot in the file is null. The import should warn the user and stop cleanly, or skip the empty slot, so that a bad file cannot take down the host application.

Right now, after the open-file dialog returns true, the import handler calls File.ReadAllText and then JsonConvert.DeserializeObject into a dictionary of slot names mapped to dictionaries of control names and strings. Nothing catches errors from either call. An IOException, an UnauthorizedAccessException, or a Json.NET JsonException from malformed or wrongly shaped content therefore escapes the menu handler. The null check on loadedObj only covers a file that deserializes to null. There is a second gap: a slot whose value is JSON null deserializes to a null inner dictionary, and the nested foreach over oidrow.Value then throws a NullReferenceException.

I'll wrap the read and the deserialize together in a try block. The catch is filtered to IOException, UnauthorizedAccessException and JsonException, and it shows a warning MessageBox with the exception message and then returns. I'm not catching Exception broadly, so real bugs elsewhere still surface. For null slots I'll skip them with a continue. Tests should cover a locked or missing file, truncated JSON, JSON whose values are the wrong type, and a slot set to null. The first three should each produce the warning and leave the fields unchanged, while the null slot should be skipped and the valid slots still applied.